The command bar class keeps its state in private fields with unclear short names such as zf, zp, zl, aaa and aah. That makes the TextAlign, PopupView, Animation, FloatingLocation, FloatingSize, DockStyle, image list, popup and tooltip logic hard to read, review and fix, and the explanatory comments have to refer to these names too. I want those fields to have descriptive names that say what each one holds, everywhere in the class, with no change in behaviour. Public properties, defaults, events and what the designer persists must all stay exactly as they are.

Right now many properties on the bar are backed by a private field whose name says nothing. TextAlign reads and writes zf. PopupView uses zg. Animation uses zi. FloatingLocation and FloatingSize use zk and zl. DockStyle uses zp, and zo is the flag that forces the DockStyle body to run once even when the value has not changed. CommandsStateStyles and FormatStyle lazily create zw and zx. The open popup is aaa, the WinForms ToolTip is aah, and the two image lists are aal and aam. The comments already need sentences like "zo forces the body to run" or "stores its size in zl", which shows the names get in the way of understanding the code.

I'm giving each of these a name that matches its role: textAlign, commandsView, animation, floatingLocation, floatingSize, layoutDirty, dockStyle, commandsStateStyles, formatStyle, childMenu, toolTip, smallImageList and largeImageList. The same treatment fits yo, which is the bar type and becomes commandBarType, and abe, which backs AllowMerge and becomes allowMerge. I'm renaming the fields directly and not wrapping them in new accessors. The getters and setters already contain the validation, the change checks, the Refresh calls and the Inherited* resolution. Adding another layer would only move the unclear names somewhere else.

This has to be a pure rename. The enum checks that throw InvalidEnumArgumentException stay. So does the inequality check before Refresh, and Animation still only stores its value without repainting. The Default fallbacks stay the same: Right for TextAlign, InheritsView for PopupView, and System for animation. FloatingSize is still derived from aba plus Height or Width plus 6 while it is unset, and the ShouldSerialize methods still test IsEmpty. In the DockStyle setter, the order of clearing layoutDirty, capturing oldStyle, raising ChangingDockStyle and assigning dockStyle must be preserved exactly. The PopupMenu setter must still dispose the old popup before it assigns the new one.

The class is spread over several files, probably as a partial class. The Location override, the item measuring code, the layout code that stores floatingSize and abg, the hit-testing that walks the chain of child menus, and OnLocationChanged all touch these fields and have to be updated together, or the build breaks. Comments that mention the old names need updating as well. One naming point needs a look. A measurement routine already uses an identifier called formatStyle, on which it calls czp(Font). If that is a local variable, it will shadow the renamed field, which is harmless but worth confirming. If it already refers to the field, the rename is consistent. I also need to check that nothing looks these fields up by name through reflection or serialization, because a string-based lookup would not fail at compile time.

Other unclear names remain, such as aag, aai, yl, yx, aba and abg. I'm leaving them for now to keep the scope reviewable, because their meaning is less obvious from the surrounding code.

Tests should show that behaviour did not move. Setting TextAlign, PopupView or DockStyle to an undefined enum value still throws. InheritedTextAlign returns Right when the value is Default and there is no commandManager. PopupView Default with View LargeIcons and no commandManager resolves to LargeIcons. InheritedAnimation never returns Default. FloatingSize gives 120 x 32 when aba is 120, Height is 26 and the bar is horizontal. ShouldSerializeFloatingLocation and ShouldSerializeFloatingSize return false for empty values. A cancelled ChangingDockStyle leaves DockStyle unchanged and raises no DockStyleChanged. Assigning a new PopupMenu disposes the previous one.